The out parameter variables in the rating and shipping code have misleading names. The variable in CalculateAllServices and the one passed to ProcessShipment are both called "svcname" or "ServiceName", but they hold an error message and a message-box title. Readers misread what they carry. The names should match their contents, with no change in behaviour.

In CalculateAllServices, the out value from CalculateRate goes into a local named svcname. The comment beside it says it is the per-service error message, and it is discarded. I plan to rename it serviceError so the name says what it is. I will also drop the rates temporary and return ro.ToArray() directly. errMesg stays empty, and services that return null stay silently skipped. That behaviour is not something I am fixing here; it is only a rename.

In the shipping form, ServiceName receives ProcessShipment's out value, is overwritten with Resources.msgException, and is used only as the MessageBox caption. ErrorTitle fits that better. It needs renaming in the declaration, the call, the assignment from Resources.msgException and the Show call together. Nothing observable should change, so the existing behaviour is the check: the same rates are returned and the same dialog title appears.